The web-boot player tests wait 16 seconds after Boot(false, ...) before doing anything. That is much longer than the page needs to come up. It makes the whole player-test suite slow. The initial wait should be shortened while the tests stay reliable.

Every test that boots in web mode starts with a fixed "wait 16" right after Boot(false, hash). That covers the WebBoot helper in SocialTests, Web in ProfileShopTests, the sign-in test that checks GlobalData.isOnLine and the MainMenu texts, and the profile game-history test in BoardGameTests. The 16 seconds is probably just a generous guess at how long the menu takes to come online. Paid in every test, it adds up. I am cutting it to 6 everywhere, the same number in each place, so the tests stay consistent.

I am not replacing the fixed wait with a poll on isOnLine. The Do script language only offers timed waits here, and the later steps already add their own short waits. The risk is a slower machine where 6 seconds is not enough. The sign-in assertions on isOnLine and the menu values are the check that the shorter wait still works. In BoardGameTests, the ProfilePage.onClickMyAva call must still find the page ready.